The decryption routine in the security code keeps its result in a local variable called `sString`. The name is unclear and says nothing about what the variable holds. It should be renamed so that it reads plainly as the decrypted text. Behaviour must not change.

The method returns an empty string early when `cipherText` is null or empty. Otherwise it base64-decodes the input into a `MemoryStream` and reads it back through a `CryptoStream` and a UTF-8 `StreamReader`. The result is stored in a local initialised to `string.Empty` and named `sString`. That name reads like a type prefix stuck onto a type name and tells a reader nothing. It sits next to `cipherText`, so calling it `plainText` states what the method produces and pairs naturally with the input's name.

This is a pure rename inside one method. I need to change the declaration, the assignment from `reader.ReadToEnd()`, and the final return, and nothing else. The local is invisible outside the method, so callers are unaffected. The existing decryption tests, if there are any, should still pass unchanged. A round-trip check and the empty-input case are enough to confirm nothing shifted.